The S20140/S20150 screen tests all open with the same three steps. Each one shows the form, runs the selection search (department, store, 品別番号, then the search button), and then digs its grid out of the control tree by name with a long cast. This preamble is copied into every test, and it hides what each test is actually about. I want the tests to reach a searched screen's grid in one readable step, with behaviour that stays exactly the same. This matches the tidy-up being done in the other screen tests, such as the M20110 entry tests.

Today every test in S20140S20150Test opens a frmMain from S20140 or S20150 inside a Using block, together with a MessageBoxAnswerer. It then calls oForm.Show(), then Search(oForm), then DirectCast(oForm.Controls.Find("Tbl_HSyohin" or "Tbl_Torihikijk", True)(0), GcMultiRow). The shared Search sub only sets Cmb_Dept, Cmb_Tenpo and Cmb_Hinbetsu to DEPT, TENPO and HIN and clicks Btn_Search. Showing the form and finding the grid are both left to each caller. That gives seven near-identical three-line openings, and the long cast is the noisiest part.

The fix is to make the helper cover the whole routine: show the form, search, and hand back the grid. I'm turning Search into a Function that takes the form plus the grid's control name and returns the GcMultiRow. Every opening then becomes a single Dim oGrid = Search(oForm, "Tbl_HSyohin") or Search(oForm, "Tbl_Torihikijk"). The M20110 tests are getting the same treatment: ChooseStyle shows the form, searches, chooses the style and returns Tbl_Profile. Keeping the two suites in the same shape makes the tests easier to read side by side.

I considered a few alternatives. Two helpers, one per screen, would hardcode the grid names, but S20140 and S20150 share the same selection combos and search button, so one function with a name parameter is enough. Passing the grid name keeps the helper from needing to know which screen it has. I also considered leaving Show() at the call site, but every caller invokes it immediately before Search. Setting SelectedValue and PerformClick probably rely on the form being created and shown, so moving Show() into the helper keeps the order exactly as it is now. Nothing calls Search without showing first, so there is no reason to keep those steps apart.

The grid lookup has to happen after the search button is clicked, as it does now, because a search may rebuild or rebind the grid. Looking it up before the click could return a stale reference if the screen ever replaced the control. I keep the lookup as the last step before returning. The signature keeps ByVal poForm As Form, so both frmMain types still fit. Controls.Find(...)(0) will still throw if the name is misspelled, which is the right failure for a test.

Nothing outside this class uses Search, since it is Private Shared, so the only other change is rewriting each caller. That covers the 百貨店商品コード tests, the 取引条件 entry tests, the Tab-with-open-list test, the GenkaCalKbn F2/Down test, the delete-upper-new-row test and the invalid-rate Tab test. SeedSelection and the per-test INSERTs stay where they are, because they have to run before the form is constructed and searched. I'm adding a short summary comment on the helper so its side effects (showing and searching) are clear at a glance.

No new test is needed, since this is a test-only refactor. The existing tests are themselves the check. Each should still pass with the same assertions, such as oGrid.Rows(1).IsNewRow holding right after the search on S20140, and the rest exercising the grid exactly as before. If any of them changes outcome, the helper has altered the order of show, search and lookup, and that is the first thing I would look at.